There is no test that takes the main window from the start screen into a level. Once more than one level is open, Play is meant to open the level map. Picking a level and pressing Play should then load the game scene for that level. We need automated coverage so regressions here get caught.

The existing widget tests check the pause and confirm dialogs, and StartTests.StartGame brings up the start scene with a WindowManager. Nothing clicks through the main window's buttons. The flow I want to cover is Play, then the Level_1 target on the map, then Play again. That should end in GUIStarter.GameSceneName being loaded, with GameplaySettings.LastPlayedLevel set to 1. With only level 1 unlocked, the first Play probably jumps straight into the level and skips the map. So I unlock level 2 through GameDbController.Instance.UpdateLevelInfo before clicking, to force the map path.

I drive the clicks by finding objects by name and sending OnClick, with UnityHost.Run(1) after each one so the windows can switch. This stays close to how the UI reacts to a real press. It also doesn't tie the test to the window classes themselves. The test can only start from the main window if that window exists after StartGame. So I'm adding an assertion in StartTests that "WindowMain" is found, which makes a missing window fail there instead of as an odd null in this test.